Format specifications cannot be sorted, compared or converted. Every comparison reports "equal", every equality check returns true, and every hash code is the same. As a result, a sorted format list comes out in no order, a set or dictionary holds at most one format, and `UpdateDocumentSpecID` returns null even for identifiers that are already current. Formats should sort by country code, then display name, then ID, with nulls first. Two formats should be equal exactly when their IDs match. Converting an identifier should give its current replacement when it is listed as obsolete, and otherwise return it unchanged.

Right now every identity and ordering member of `IdSpecification` is a constant. `IdSpecComparer` and `CompareTo` return 0. Both `Equals` overloads return true for anything, including null and objects of other types. `GetHashCode` returns 0. Each is at least consistent with the others, but none is useful. The new `Initialize` loads the formats and then calls `Instance.Sort()`, which does nothing meaningful while every pair compares equal. Any hashed collection of specs also collapses to a single entry. `UpdateDocumentSpecID` returns null for every input, so a caller converting a stored identifier loses it entirely.

For ordering, I compare fields in turn instead of comparing `ToString()`. `ToString()` now gives country code, display name and size as one string, so comparing it would mix the code into a culture-sensitive comparison and make size part of the order. Comparing separately lets me use ordinal for `Country?.Code` and current culture for `DisplayName`, which is what a user reads. `ID` comes last, ordinal, as the tiebreaker. `Country` may be null, so I compare the null-propagated code. Reference-equal arguments return 0 first. A null sorts before a non-null one, which also means `CompareTo(null)` returns 1 rather than throwing. `CompareTo` simply calls `IdSpecComparer`, so both sorting paths give the same result.

For equality, `ID` is the natural key, because a format is what its identifier names. The typed `Equals` requires a non-null other and `string.Equals` on the IDs. The object overload forwards through an `as` cast, so a non-spec or null is unequal. `GetHashCode` hashes `ID`, using 0 when it is null. Two specs with null IDs are equal under `string.Equals`, and both hash to 0, so they stay consistent.

For `UpdateDocumentSpecID`, I look the identifier up in `ObsolateIDsMatchTable`, which the static constructor now creates. If it is found I return the mapped value; otherwise I return the input as it is. A null input skips the lookup and comes back null. I still need to check where entries get added to that table and whether callers relied on the null result.

Tests should cover several things:
- Sorting a mixed list, including nulls and a spec with no country.
- `CompareTo` agreeing with `IdSpecComparer`.
- `Equals` being false against null and other types.
- A `HashSet` keeping specs with distinct IDs.
- Conversion passing unknown identifiers and null through unchanged, and mapping a listed one if a test can seed the table.